There are redundant casts in the route-path code. Instantiating the arrow prefab and looking up a cached material both apply `as` conversions to values that already have the target type. That is noise, and it triggers analyzer warnings. Remove the casts without changing behavior.

In PathSectionUnit, the arrow is created with GameObject.Instantiate(oArrowPrefab) followed by "as GameObject". In KSPassMaterial, the lookup returns m_DictMaterial[color] followed by "as Material". Both casts look like leftovers from older, non-generic APIs. Instantiate has a generic overload that returns the same type it receives. The dictionary indexer probably already yields a Material, given how the cast reads. If so, both casts are no-ops: an `as` to the type the value already has never turns a non-null value into null. I still need to check that oArrowPrefab is declared as GameObject. If it were a plain Object, dropping the cast would stop the assignment to oArrow from compiling.

I keep the ContainsKey check and the null fallback in the material lookup unchanged. A TryGetValue rewrite would also work, but it goes beyond this cleanup. Nothing else needs to change. A quick check should confirm that the arrow is still named "arrow" and placed as before, and that a known color returns its material while an unknown one returns null.